The compiler and analyzers raise warnings about locals that are assigned and never read in this form's code. The warnings clutter builds and hide real problems. They should go away with no change in behaviour. This includes the calls that are made only for their side effects.

This file has three locals that are assigned and never read. In the QR-string code, `connections` receives `GetAllConnectionStrings()` but only `connectionString` is used. In the instance check, `appDesc` holds the result of `GetAppDescription()`, yet that call sits inside a try/catch, so it is probably there just to see whether the call throws. In the template-update path, `tmplPath` catches the return value of `CopyTemplate`, and nothing reads it afterwards.

I can't just delete all three statements. `GetAppDescription()` serves as a probe, and `CopyTemplate` does the actual copying, so both calls have to stay; only their assignments go. `GetAllConnectionStrings()` is a different case, because its result is never used. I'll drop that line, but I still need to check that it has no side effects. Nothing new needs testing. The build should come out with fewer warnings, the exception handling around the probe should work as before, and the template update should still copy the file and update the database.